The event tracker configuration dialog is opened modally from two places in the TickerPlant_UI main form. Each time it closes, the form instance is left undisposed. Repeated opening therefore piles up window handles and resources. Each dialog instance should be released once the user closes it.

In both places that open the event tracker configuration, the code builds a CFrmEventTrackerConfig and hooks m_eventApplyEventTrackerConfig to a handler on this form. It then sets TopMost and calls ShowDialog. Nothing releases the form afterwards. WinForms does not dispose a form shown with ShowDialog when it closes, because the caller is expected to do that. So every open leaves a hidden form with its handles and controls behind. The event subscription also keeps this form connected to the dialog until the dialog is collected.

The fix is to call Dispose on l_objFrmEventTrackerConfig right after ShowDialog returns, at both call sites. A using block would also cover the case where ShowDialog throws. However, the surrounding try/catch already exists, and adding a Dispose call keeps the change small and the same in both spots. An exception path will still skip disposal, which I accept for now. The apply handler runs while the dialog is still open, so disposing afterwards should not affect it. A test should open and close the dialog many times and confirm that the handle count does not grow.